The outfit collection item in the inventory collection book is hard to read and maintain. The count of unlocked outfits sits in a variable called `num`. The fast-access lookup methods carry needless temporary variables and boolean flags that hide their simple control flow. Before anyone touches the collection counter logic again, I want this class tidied so its intent is obvious at a glance. Nothing visible may change: the same "unlocked/total" text and colour, the same values for each fast-access token, the same exceptions, and the same lazy map setup.

The method that fills the count label first gets the hero's outfit list through `OutfitDataComponent`. When `NotClassic` is set, it drops common-rarity entries. It then counts profile outfits that appear in that list and are unlocked for the champion's element. The result goes into a local called `num`, which feeds both the "{0}/{1}" text and the colour check. A reader has to trace the code to learn that `num` means "unlocked count", even though the comments around it already talk in those terms. I rename it `unlockedCount` so the format call and the condition `unlockedCount == 0 || unlockedCount < list.Count` read like the comments. That condition stays exactly as it is. An empty list still reads "0/0" and still takes the first colour, as the existing comment promises.

Both branches of the `NotClassic` if/else run the same count expression. Only the filtering differs. I could merge them, but I am holding this change to renames and control-flow cleanup so it can be checked as purely mechanical. Restructuring the branches can be a separate step.

`IFastAccess.GetFastValue` declares `object result`, assigns it in every path that returns, and returns it right away. The delegation to `base.__n7e112281d370f3d69a0cd4d1` for non-zero levels even goes through a second temporary. I replace each pair with a direct return: the base call with `level - 1`, then `tf_count`, `mc_gradientBg`, `HasBackground` and `NotClassic` for tokens 1 to 4. The default case still throws `FastAccessException(token)`. Returning the bool properties directly from a method typed `object` boxes them just as assigning to `result` did, so callers get the same values. The purpose of that oddly named base method is unclear, but it is called the same way, so it needs no attention here.

`GetFastAccessToken` stores `__FastAccessMap == null` and the negated `TryGetValue` result in `flag` and `flag2`, then tests them. I move both expressions into their `if` conditions. The map is still built lazily with capacity 4 on first call. The `MethodImplOptions.Synchronized` attribute stays, so initialisation keeps the same locking. A miss still falls through to the base-class lookup one level up. The `result` out-variable keeps its name, because it really is the method's result.

No other file needs to change, since every renamed or removed identifier is local. A test should pin down the observable behaviour. The label text should be "x/y", with the first colour when fewer than all are unlocked, including the empty "0/0" case, and the other colour when all are unlocked. Outfits that are locked for the champion's element, or missing from the hero's list, should not be counted, and the common-rarity filter should only apply when `NotClassic` is set. For fast access, tokens 1 to 4 at level 0 should return their members, an unknown token should throw `FastAccessException`, and a non-zero level should delegate upward. Repeated `GetFastAccessToken` calls should keep returning the same tokens.